Update handlers and timers misbehave when registration changes inside a single tick. Removing a handler that is still only queued has no effect, so it later becomes active. Re-adding one that is pending removal fails, or it can be queued twice. A timer callback that re-arms or removes its own timer has that change overridden. Add, remove and timer callbacks should behave predictably whatever the order of calls.

AddUpdateHandler only checks `m_updateList.list` before queuing into `listAdd`. Calling it twice before the next TickUpdate queues the handler twice. If the handler sits in `listRemove`, it stays there, so an add after a remove in the same frame is undone. RemoveUpdateHandler only looks at `list`, so a handler still in `listAdd` survives the remove. The fix is to have each operation cancel the opposite pending one. Add drops the handler from `listRemove` and also checks `listAdd` for a duplicate. Remove drops it from `listAdd`. Remove into `listRemove` still happens only when the handler is in `list`.

In the timer loop, `key(value.m_vo)` runs before the non-repeat removal and before the `m_elapsedTime = 0f` reset. Any re-registration or state change the callback makes is then overwritten by that bookkeeping. I'll move the invocation after it. Tests should pin down add then remove before a tick (handler never runs), remove then add (handler keeps running), double add (runs once per tick), and a one-shot timer that re-adds itself from its callback.